In this controller, two methods pass the user ID to GetStaffListUsingProceduer wrapped in a Convert.ToString call, even though the value is already an upper-cased string. The wrapper does nothing and makes the call harder to read. It should be dropped, with no change in behaviour.

Two methods in this controller load the staff list the same way. Each one calls userAuthentication.GetStaffListUsingProceduer(Convert.ToString(commoncls.Userid.ToUpper())). ToUpper already returns a string, so Convert.ToString just hands back the same value and adds nothing. I'll pass commoncls.Userid.ToUpper() directly in both places. The same kind of cleanup is going on elsewhere in the controllers: plain casts to a type the value already has, and multiplying by -1 written out the long way.

There is one edge case to check. If Userid is null, the ToUpper call throws before Convert.ToString is ever reached, so removing the wrapper does not change what happens with a null ID. I'm not changing how the result is assigned to Seniors, and the second UserAuthentication instance stays as it is. A test only needs to show that a mixed-case user ID still reaches the procedure upper-cased and returns the same staff list as before.